The app cannot yet start an account application on the bank's website for the signed-in member or for joint owners. Callers need the in-progress application's account (product, owner, co-owner) and the member's number, available through the data service interface, to launch it.

The data service interface today exposes flags like IsD4c2c and the GetWorkflow default method, which maps a product code to an SDTOptions value. It offers no way to read the account behind the application in progress or the member's number. The launch flow is arriving: a client LaunchApplication call, and EnrollApiHandler's LaunchApplicationAsync, which takes a member number and AccountData, and LaunchApplicationJointAsync, which takes a list of owners and AccountData. View models will reach that data through this interface, so I declare GetEntireUserAccountModel and an async GetMemberNumber here. The helper already holds Products, Applicants and the profile service, so it carries the implementations.

Edge cases matter for callers. GetEntireUserAccountModel returns null while no product is chosen. A missing second applicant leaves the co-owner fields empty and marks the account INDIVIDUAL, not JOINT. GetMemberNumber can return null if the customer details are absent. Tests should pin the null-without-product case, the individual-versus-joint classification, and the owner and co-owner mapping from the first two applicants. Any other implementers or mocks of the interface probably need the new members too, and that still needs a look.